Error collections returned by the security API procedures still use the old `Jalnora.Security.SdtErrorSDT` type, while the error SDT now lives under `Jalnora.Security.API`. The procedures need to agree on that type so callers get one consistent error collection and the code builds.

This procedure's `executeUdp` takes a token and a token element and returns `GXBaseCollection<Jalnora.Security.SdtErrorSDT>`. `execute` hands the same errors collection back through the out parameter `aP3_Errors`. The sibling procedures now declare their errors as `Jalnora.Security.API.SdtErrorSDT`. That covers the user-photo, session-log, security-policy and access-token procedures. A caller mixing them would hit two unrelated generic types, and this file probably no longer compiles against the relocated SDT. I'll switch the return type to the fully qualified `Jalnora.Security.API` name. I won't rely on a using directive, because qualified names are what the other procedures use.

I also add `using GeneXus.Programs.genexussecuritycommon`, as another API procedure does. This file probably needs types from that namespace too. I still need to check the rest of the file. The `AV11Errors` field, the out parameter and any `new GXBaseCollection<...>` construction should all carry the new type. If they don't, the assignment to `aP3_Errors` won't compile. A build is the main check. A test should call `executeUdp` and assert that the returned collection is the `Jalnora.Security.API.SdtErrorSDT` collection.